Migrated code built on the MigrationSupport.DataLib recordset layer does not compile. It follows classic ADO and refers to its constants, such as CursorLocationEnum.adUseClient, CursorTypeEnum.adOpenStatic, AffectEnum.adAffectAll and ExecuteOptionEnum options on Open and Execute. The DataLib namespace has no matching types, so things like FMStocks_Bus.Ticker.GetFundamentals, which builds an in-memory result set, cannot be expressed against it. DataLib should expose the usual ADO enumerations under their familiar names, with the same numeric values ADO uses, so ported code builds and behaves as before.

Right now this file's DataLib namespace holds only a few enums, ending with one that has adClipString = 2. The recordset and connection interfaces I am adding need more than that. IRecordset has a CursorLocation property, and its Open signature takes CursorTypeEnum, LockTypeEnum and ExecuteOptionEnum defaults. IConnection.Execute also takes ExecuteOptionEnum. None of these enums can be found in MigrationSupport.DataLib, so the interfaces, and any caller that writes rs.CursorLocation = CursorLocationEnum.adUseClient, will not build. LockTypeEnum also appears in those signatures. I am not defining it in this block, so I need to check that DataLib resolves it.

A separate MigrationSupport.ADO enum file exists with most of the same names. I could point DataLib at it. I would rather keep DataLib self-contained, because it probably should not depend on that assembly, even though code that imports both namespaces will then hit ambiguous names. So I am opening a second namespace block for MigrationSupport.DataLib in this file. It defines AffectEnum, BookmarkEnum, ConnectModeEnum, CursorLocationEnum, CursorTypeEnum, EditModeEnum, EventReasonEnum, EventStatusEnum, ExecuteOptionEnum and SchemaEnum. Every value matches ADO, so an int cast either way stays meaningful. The DataLib copies are a little broader than the ADO file. EventReasonEnum also has adRsnFirstChange through adRsnMoveLast (11–15). ExecuteOptionEnum adds adAsyncFetchNonBlocking, adExecuteStream and adExecuteRecord. EditModeEnum and SchemaEnum have no ADO-file counterpart here. ExecuteOptionEnum mixes a -1 "unspecified" with bit values, so I am leaving it without [Flags].

A test should pin down the GetFundamentals-style flow on the SqlClient Recordset. Set the cursor location to client, append three fields, and open with no source using adOpenStatic and adLockBatchOptimistic. Then AddNew three rows, call UpdateBatch(adAffectAll), MoveFirst, and read the rows back in order. A second case should append a field with a default value to an already-open recordset and check that the current row sees it.